The floating suspension window forgets the "hide at screen edge" choice: the toggle changes behaviour for the session, but after a restart auto-hide is back on because nothing is actually stored or read back. Its right-click menu is also dead. Speak time, minimize all windows, open resources, turn off the screen, lock, lock and turn off the screen, delayed shutdown, log off, suspend, sleep, restart and shut down do nothing when clicked. The auto-hide choice should persist in the system settings table, each menu entry should run its action, and the window's edge-distance routine should run when the window closes.

Right now the load path calls g_oData.GetInfo with empty table, key-field and field-list arguments and an empty sKey. The save path calls g_oData.Save_Data with the same empty arguments and builds sValue from empty pieces. So the setting goes nowhere. On load, sInfo is probably empty, which means bValue stays True and auto-hide always comes back on. If something non-empty did come back, Split(sInfo, "") with an empty delimiter gives a one-element array. arrInfo(1) would then throw inside the Try, and bAutoHide and the menu check would keep their previous state. The save routine has no real table to write to, so at best it does nothing and at worst it ends in the catch MsgBox.

The settings table the rest of the app probably uses is M_Sys_Info, keyed on Field_Name, with the fields Field_Name|Filed_Value|Remark joined by "|". I spell the value column exactly as "Filed_Value" because it has to match the existing column name, even though the spelling looks odd. The key for this setting is "cmHideMoveOnScreenEdge", which matches the menu item. On save I write "cmHideMoveOnScreenEdge|" & CStr(bAutoHide) & "||". That is four pipe-separated pieces, with the last two left empty. On load I split on "|" so that arrInfo(1) is the stored "True" or "False", which CBool reads back. The separator, the field order and the field list have to agree between save and load, so I change both sides together rather than only one. The other forms in this batch use named table and key constants. Here I use literals, because this is a single settings row in the shared system table and not a per-form data table. If a constant for M_Sys_Info already exists somewhere, it would be worth a look later.

The context-menu handlers CurrTime_Click, AllWinMin_Click, OpenRes_Click and the rest have the right signatures but no Handles clauses, so nothing connects them to cmTimeSpeech, cmAllWindowsMin, cmOpenResources, cmShutScreen, cmLock, cmLockScreen, cmYanShiShutdown, cmLogoff, cmSuspend, cmXiuMian, cmRestartComputer and cmShutdown. I could wire them with AddHandler in the load event. But Handles on the method keeps each item and its action side by side and matches how the companion forms are being fixed. Each mapping needs checking: cmSuspend goes to Hibernate_Click (SuspendComputer), cmXiuMian goes to Sleep_Click, and cmLockScreen goes to LockAndShut_Click rather than to plain lock.

WindowsDistance is also unattached. I hook it to MyBase.FormClosing. It takes no parameters, and VB's relaxed delegate conversion accepts a parameterless handler, so I don't have to change its signature. That means the edge-distance calculation runs as the window closes, probably so that the final position state is settled before the window goes away. Whatever it does in there must not throw out of the event; it already sits in a Try.

For edge cases: a missing row should still give auto-hide on. A row whose value is not a valid Boolean should leave the current state alone, as the existing comment describes. The first save has to create the row, and later saves have to update it in place. I pass sKey so Save_Data can find it, and I still need to check that Save_Data's final False argument gives update-or-insert and not insert-only.

A test should toggle auto-hide off, close and reopen, and confirm it stays off and the menu check matches. It should confirm that M_Sys_Info holds "cmHideMoveOnScreenEdge" with Filed_Value "False". It should check that deleting the row brings back the on default. It should click every context-menu item and confirm that the matching Frm_Main routine is called once, not zero or twice. Finally it should confirm that closing the window runs WindowsDistance without an error dialog.